Four test classes in the ShopUserPc test project (ScreensTests, ProcedureTests, OrderFlowTests and SettingsMessagesTests) each carry their own identical copy of the code that reaches the app core and performs the seed shop's web login. Any change to the login details or the app core lookup has to be repeated four times, and the copies could drift apart. The logged-in setup should live in one shared place.

Each test class declares its own private static App field, which reflects into AppCore.Instance, and a Call helper that finds a method by name and parameter count. Each also has a Login method that reads the login user and, only while login_unique_key is empty, sets the app key and REST base URI and asserts that RequestWebLogin succeeds with shop01/1234. The constructors call Login(). Because they all read the same Instance and skip the request once a key is set, the "once per test run" behaviour is shared already. Only the source text is duplicated.

I'll move App, Call and Login into one internal static class, ShopSession, in the test namespace. Each test class will pull it in with a using static directive, so the existing Login() and Call(...) call sites compile unchanged and I avoid prefixing every call. The members must become internal rather than private. SettingsMessagesTests keeps its own All binding flags, SetupType and Setup helper, since only it uses them. A class member with the same name would hide the static import, so I'll check that no test class still defines its own Call or Login. No new test is needed. The existing suites passing while logged in is what confirms the behaviour is preserved.